Level-1 quotes can't be taken from the Data Server. Its feeds are registered under keys like "Data Server IQ Feed" for history only. So subscribing to a symbol on one of those keys yields no quotes. Users who connect through the Data Server need live quotes under the same feed key they already pick for history.

Today DataServerDataFeed is one shared instance registered in FeedsDictionary under several keys, one per name in DataServerLiveFeedsNames. It already has NewQuote, AdditionalFields, GetActiveSymbols and a Subscribe/UnSubscribe that takes a feed key. But the level-1 interface's Subscribe(symbol) has no key, so one object can't stand for several keys. Making the class itself an ILevel1Provider would lose which feed a subscription belongs to. Instead I give the server a small per-key adapter that forwards the event and fields to the shared instance and passes its own FeedKey into Subscribe and UnSubscribe. The data manager keeps one adapter per key in Level1Feeds. Because the quote event belongs to the shared server, the manager wires _dataFeed_NewQuote once on the server, not once per adapter, which would deliver each quote several times.

The manager also has to register each key in HistoricalDataFeeds. When keys the server doesn't offer are dropped after login, it must remove them from both collections. The login wait needs a look too: the feed list arrives after login, so a logged-in feed should still count as pending. A test should run the feed theory with DataServerAccess and "Data Server IQ Feed". After refreshing the feed keys it should get history, then a quote for MSFT through the adapter.